The "adFlash" action opens a data reader over Index_ADFlash and never closes it. Each request can leave a database connection held open, so under load the connection pool may run dry. The reader should be released once the JSON response is built, even if something throws.

When c1.q("action") is "adFlash", the handler calls Code.DbHelper.ExecuteReader with a plain text query that selects everything from Index_ADFlash ordered by id descending. It loops dr.Read() to fill a JsonData collection, then calls c1.JsonWrite(0, jd). Nothing ever disposes dr. A reader that is left open probably keeps its underlying connection checked out until garbage collection, and an exception during the loop would leak it the same way.

I'll wrap the reader in a using block that covers the read loop and the JsonWrite call. That way disposal happens on both the normal path and the exception path, with no hand-written try/finally needed. Putting JsonWrite inside the block is harmless, because by then the rows are already in jd. It still needs a look whether DbHelper.ExecuteReader opens with CommandBehavior.CloseConnection, because disposing the reader only frees the connection if it does. Other actions in this handler probably have the same pattern and are worth checking. A test should confirm that the JSON output stays the same and that repeated calls no longer exhaust the connection pool.